The point overview refreshes its filtered list after an edit by calling the shared database access object through a bare name. The other forms are being moved to reach that object only through Globale_Objekte. The overview must do the same, so it builds and reads from the same open project database.

When the point overview re-runs the last filter, it calls SQL_Datenbankzugriff.getPunkte(Letzter_Ausgeführter_Filter, Nothing) without a qualifier. The bare name probably resolves today through a project-level import or a module. frmFilter, frmMain and Funktionen are all switching to Globale_Objekte.SQL_Datenbankzugriff, matching how frmMain already reaches Globale_Objekte.SQL_Datenbank. If this call is left as it is, it can stop resolving or become ambiguous. I could keep the short name with an import alias instead, but writing the full owner everywhere makes it plain which shared instance is used, so I'll qualify the call.

Nothing else in this block changes. Nothing is still passed as the connection. The result still fills Punkteliste and goes through Punktliste_filtern_nach_ALT_NEU. The existing comment about narrowing against the older _Punkte_für_Grid_Filter still holds. Other unqualified uses in this file still need a look. A test should edit a point with a filter active and check that the refreshed list shows the edited values from the open database.